When a run starts, the obstacle spawner lays its opening coin rows twice, so the track starts with double the coins. During waves, single-lane obstacle spawns leave a stray unplaced obstacle behind, and two-lane pairs always use the same obstacle kind. Each wave should place every obstacle ahead of the player, and a pair should be able to mix two kinds.

In SpawnObstacles the enable handler sets allowSpawningObstacles to false and lays coin rows. On the first enable Start runs next, and Start lays those rows too, so at the start of a run they appear twice. I'll keep a started flag that Start sets after it starts generateKey, and have the enable handler return early until that flag is set. Later re-enables still lay coins. The test's count of coins at z ≤ 50 drops from 30 to 15.

In the wave code both Temp and Temp1 are instantiated from Obstacles[selectObstacles], even though selectObstacles1 is already drawn. I'll instantiate Temp1 from selectObstacles1. For lanes 0, 1 and 2 only Temp gets moved, so Temp1 stays at its prefab position, probably behind the player. I'll destroy Temp1 in those branches of both blocks. The test enables the spawner with a short interval and runs it. It then checks that nothing tagged obstacles, Container, Pillar or Bike sits below z 40, and that some group at one z has two distinct tags.